This Terminate action only accepts resourceName and categoryName. The resumable block's Terminate all also accepts applicationName and userIdentity. A client can only send the fields an action declares, so it can't pass the application or user when terminating through this action. The two actions should accept the same inputs.

At the moment this action's Fields list holds only resourceName and categoryName. The comment above it spells out the mismatch: the resumable block's Terminate all lists applicationName and userIdentity as well. Clients are held to the declared fields, so through this action they can never supply an application name or identify the user who asked for the termination. The fix is to add applicationName and userIdentity to this Fields list, which makes it match the other action. I'll also rewrite the comment so it says the two lists are the same instead of describing the old gap.

Those field objects already exist in this scope, so I can reuse them and don't need to build new ones. The ActionId, Method and the rest of the action stay the same. I still need to check whether the handler behind this action actually reads applicationName and userIdentity, and whether it copes with them being empty. A test should confirm that this action exposes all four fields, in the same set as the resumable Terminate all.